On a new issued invoice, choosing a date that no numbering series covers starts a series download. If the user declines to retry after the server fails to answer, the invoice should keep its previous date and the new, never-saved invoice should close instead of staying open with no valid series.

When SetDateAsync on the header view model receives a date that no loaded series serves, it probably tries to fetch series from the server. It then asks the user whether to retry, through the prompt that CoreProgram.User.Answer stands in for in tests. When the answer is no, it is unclear what the invoice ends up with. It may keep the new date with no series, or it may be left half-configured on screen. For a brand-new invoice there is nothing to go back to, so the invoice should restore the old date and close itself without persisting anything. Closing it with no series still seems better than leaving the user on an invoice that cannot be numbered. The date-handling path and the close logic in the invoice view model probably both need changes. I still need to check how an invoice that already exists should behave in this case, because it should not be closed.

The test opens a new invoice and sets a date three years ahead, which is probably outside every series. It answers no inside a try/finally so the shared answer is reset to true afterwards. It then checks three things: the date is unchanged, the invoice is no longer in CoreProgram.Screen.Shown, and IssuedInvoiceService has no record with its Guid.